When the reference (△) marker is the active marker on a trace and the user clicks another trace title, then clicks back on the original trace, the active marker does not come back as the reference marker. A different marker is picked up instead. As a result, marker moves and readouts act on the wrong marker. Switching between traces should restore the reference marker as active when it was the active one before.

When a trace becomes active, the code scans the enabled custom items of the matching "ML" legend for the row whose first cell holds ">". That row's second cell gives the marker label. A label like "M3" is parsed to 3. The "△" label is mapped to _MarkerCount − 1. The marker is then fetched from markerSeries.Points[markerNum − 1]. The same block appears in three places. The reference marker lives in the last slot, which is set through SetMarkerState with index _MarkerCount. So it sits at point _MarkerCount − 1. The current mapping subtracts one twice and lands on the marker just before the reference slot. The comment repeats the same mistake.

The fix is to map "△" to _MarkerCount in all three copies and correct the comment, leaving the numbered-marker path and the shared "− 1" indexing untouched. Changing the indexing expression itself would break the numbered path. Pulling the three copies into one helper would be tidier, but it is a larger change than this bug needs. I should still check any other code that maps "△" to an index, because it probably has the same off-by-one. A test should make the reference marker active on Tr1, click Tr2, click Tr1 again, and assert that ActiveMarker's DataPoint is the same object as Tr1's reference marker point.